Several test classes each carry their own private helpers that do the same thing. They fetch the game data module through ZModuleManager, build a tap/wait command sequence, or join the recorded analytics events. The copies have drifted: one uses reflection with property, field and method lookups, while others use dynamic. Writing a new test means copying a helper again. Tests should reach game data, tap sequences and recorded analytics through the shared game-run harness, so each test reads the same way and the lookup logic lives in one place.

Today MainMenuTests has a static `Data(GameRun, string)` helper. It calls `game.Call("ZModuleManager", "GetGameDataModule")` and then uses reflection to find a property, field, or parameterless method by name, and returns its value as object. That is why its assertions compare against boxed values, such as `Assert.Equal(100, Data(game, "StarCount"))`. ReportRespawnTests and RunTests each define a `dynamic Data(GameRun)` over the same call, plus a `Recorded` helper that joins `Umeng.Analytics.Recorded` with newlines. RunTests and LevelTests each carry an identical `Taps(count, wait)` built with LINQ. The need is plain duplication with inconsistent styles, and the string-keyed reflection lookup is the worst of them.

I am moving these onto GameRun itself: a `Data` member that returns the data module as dynamic, a `Recorded` string, and a static `Taps`. Test code then reads `game.Data.StarCount` directly. I prefer the dynamic form the other files already use over promoting the reflection helper, because dynamic binding handles properties, fields and methods through normal member syntax. `GetDiamond()` simply becomes a call.

With dynamic values, `Assert.Equal` needs an explicit `(int)` cast so overload resolution picks the int version. `curViewState.ToString()` works as before. Once the helper is gone, MainMenuTests no longer needs `using System.Reflection`, and RunTests and LevelTests can drop `using System.Linq`. The GameRun change also has to land, and it should keep the same semantics: `Taps` gives alternating "tap" and wait entries with a default of "wait 1", and `Recorded` joins with "\n". The existing assertions serve as the check. StarCount values of 100 and 10 after video and box rewards, a diamond count of 94 after opening a box, the view state names, and the `Event(Score_AD)` lookup should all pass unchanged through the shared members.